The enemy battle logic identifies status effects by bare integers: 1 for stun, 2 for poison, 5 for bleed, 6 for charm, 7 for strength down, 10 for XP boost, 12 for blindness, 14 for the wall/defend-forcing effect, and so on. Nobody can read a line like `ImmuneTo(12)` or `hasStatusEffect(14)` without a lookup table in their head, and a typo in one digit silently applies the wrong effect. I want every status effect reference in the enemy code, and in the hero, skill and item code that shares these numbers, to use readable names. Gameplay and saved data must behave exactly as before.

Right now the enemy script compares `effectNumber` against literals all over the place. At turn start, a major boss gets a 0.3 modifier added when an effect is 1 or 6. Ordinary enemies skip the turn on 1, add 0.09 to poison damage on 2 and compute bleed on 5. The on-hit routine applies 2, 1 and 12 for the Sea Drake, 2, 1 and 7 for strong poisoners and the DW ailment stage, 1 for slow enemies, 2 for poisoners, and 12 for the blinding enemies. `Attack()` divides the damage range by the count of 7s times 2. The charm check looks for 6, the hero-targeting loop looks for 14, dodge is cut to a quarter under 1, and the XP reward gets 40% extra for heroes with 10. Every one of these is a magic number whose meaning lives only in comments scattered around the hero code, and some of those comments are unclear. The `//fear` note next to effect 14, for example, doesn't match how I'd name it from its use.

The fix is to give each effect number a named constant on `StatusEffect` itself: STUN, POISON, STR_UP, AGI_UP, BLEED, CHARM, STR_DOWN, RAGE, XP_UP, BLINDNESS, WALL, HOLIDAY_CHEER, SONG_OF_HEROES and PHANTOM_IMAGE. Then I replace each literal with the constant. Putting the constants on the class that every caller already constructs and compares against keeps the call sites short. It also means `new StatusEffect(StatusEffect.POISON)` reads naturally.

I considered converting `effectNumber` to a C# enum. That would ripple into the constructor, `ImmuneTo`, `hasStatusEffect`, `GrantsImmunity` and probably the serialization of saved heroes. Integer constants keep the field type and every method signature untouched, so this stays a pure readability change with no risk to stored data. The important invariant is that each constant holds exactly the integer it replaces. STUN must be 1, POISON 2, BLEED 5, CHARM 6, STR_DOWN 7, XP_UP 10, BLINDNESS 12 and WALL 14, matching the hero-side uses: STR_UP is 3, AGI_UP 4, RAGE 8, HOLIDAY_CHEER 15, SONG_OF_HEROES 16 and PHANTOM_IMAGE 17. If any value drifts, effects already saved on heroes would be misread.

The same literals appear in the hero script, the skill script and the item code, so those call sites get converted alongside this one to keep the vocabulary consistent. One case is `new StatusEffect(0)` as the item default, which has no named meaning here, so I leave it as it is. Some calls, such as `InventoryScript.StatusEffectCuringItem(2)` and `StatusEffectCuringItem(1)`, also take effect numbers. Whether they should be converted too still needs a look.

I need to make sure I don't alter any surrounding logic while editing these conditions. The Sea Drake blindness branch still applies on either a failed resist roll or a coin flip. The stun applications still guard against stacking with `!h.hasStatusEffect(StatusEffect.STUN)`. The poisoner's "Machine" immunity check stays intact. The strength-down application in the strong-poisoner block remains unconditional, with no resist or immunity check, just as before. Only the literal changes.

For testing, a small unit check should assert that each constant equals its historical integer. That is the single thing that could break save compatibility or behaviour. Beyond that, a battle smoke test should show that a Sea Drake hit can still poison, stun and blind, and that a stunned enemy still shows "STUNNED!" and skips its turn. It should also confirm that a charmed enemy still damages itself and that a hero with the wall effect is still chosen as the enemy's target.